The bare `IfcVersion` name used throughout the light-source and geometry wrapper classes is probably no longer unambiguous. Another type of that name is likely reachable where these classes live, so the constructors and the version switches in the `Spawn` methods could bind to the wrong type or fail to compile. Every such reference should resolve to the library's own `Obtevia.MicroIfc.IfcVersion`, whatever `using` directives a file has. Spawning a light source or a segment or spiral should keep picking the same schema database and throwing the same messages as now.

Right now `LightSourcePositional` takes a bare `IfcVersion` in its protected constructor and passes it to the `LightSource` base. Its spawn logic switches on `db.Version` with cases `IfcVersion.IFC2X3`, `IfcVersion.IFC4` and `IfcVersion.IFC4X3_ADD2`. Each case writes the record into `db.Database2x3`, `db.Database4` or `db.Database4x3Add2` and returns a wrapper built with `db.Version`. `LightSourceGoniometric` follows the same pattern. In the `NotIfc.Geometry` classes `Segment`, `Spiral` and `SineSpiral`, the bare name also appears in constructors, in the `this(IfcVersion.Ifc4x3Add2, ...)` chaining and in the switch cases. None of these say which `IfcVersion` they mean, so they rely on name lookup. That lookup probably now finds more than one candidate, for example a type of the same name reachable through an imported namespace next to `Ifc2x3`, `Ifc4` and `Ifc4x3Add2`. The cases must be constants of the same type as `db.Version`, so a wrong binding or an ambiguity breaks the build.

I could add an alias such as `using IfcVersion = Obtevia.MicroIfc.IfcVersion;` to each file, or rename the other type. Renaming reaches beyond these files and may not be mine to change. An alias is tidier, but it depends on every file remembering to declare it, and it still leaves a reader guessing. Writing `Obtevia.MicroIfc.IfcVersion` in full at every use makes each reference self-describing and immune to whatever `using` directives a file carries. The cost is longer lines and nothing else, so I'll apply it the same way in every affected file.

The member names differ between file groups. The light sources use `IFC2X3`/`IFC4`/`IFC4X3_ADD2`, while the geometry classes use `Ifc2x3Tc1`/`Ifc4Add2Tc1`/`Ifc4x3Add2`. After qualification, all of them must exist on `Obtevia.MicroIfc.IfcVersion`, and I still need to confirm that they do. The `LightSource` base constructor and the base class behind `Segment` and `Spiral` take a version argument. Their parameter types have to be the same qualified type, or the `: base(version, ...)` calls won't match. Those bases, and other wrappers using the bare name, probably need the same treatment. `IfcId`, `Entry`, `DataEntry` and the schema-specific enums stay as they are.

Behaviour shouldn't move, so compiling cleanly is the first check. Beyond that, a test should spawn each light source under every supported version and confirm that the returned wrapper's version matches `db.Version` and that its IfcId is the id of the record spawned in that version's database. For `Segment`, `Spiral` and `SineSpiral`, tests should check that the 2x3 and IFC4 versions still throw the "does not exist" messages. They should also check that `SineSpiral` under `Ifc4x3Add2` still returns a wrapper holding the given terms, including null linear and constant terms.